The update check always fetches the version file from the address compiled into the program's resources. Administrators need to point it at a different location, such as an internal mirror, by editing the program's .config file, without rebuilding. If nothing is configured, today's built-in address should still apply.

Right now bw_DoWork_CheckForUpdates takes its URI straight from Res.version_URL, a resource string fixed at build time. It hands that to WebRequest.Create with a 7000 ms timeout. The only way to change where the version file comes from is to rebuild, which does not work for sites that mirror updates internally. The .NET app config is the natural place for a per-install override. So I read ConfigurationManager.AppSettings["version_URL"] and fall back to Res.version_URL with ?? when the key is absent. That means adding the System.Configuration using here, and probably a reference to the System.Configuration assembly in the project file.

One edge case: an empty value in the config is not null, so ?? lets it through and WebRequest.Create probably throws. I should check how the worker's error path handles that, or treat an empty string as missing. A test should confirm that with no key the old resource URL is requested, and that with a configured key the configured URL is used instead.